When Kang's rewind saves him from lethal damage, his health is set to the age in seconds of his oldest recorded position, so about 3 seconds of history leaves him at 3 health. He should instead come back with the health he had at that oldest recorded moment, still within the existing cap.

Right now, once `here.TryUse` succeeds, the code reads the victim's `TimeHistory` and calls `TryGetOldest(out _, out float age)`. It then feeds that age straight into `Networkhealth`, clamped between 1 and `Mathf.Max(1f, victim.fullHealth * RestoreCap)`. A time value is being used as a health value, and the old comment even says so: 3 s of history gives 3 health. The rewind should restore the health Kang had at the oldest entry. So the second value I take from `TryGetOldest` must be the health recorded with that entry, not its age.

That depends on `TimeHistory` storing health next to each position and returning it from `TryGetOldest`. I still need to check that side and change it if it only keeps timestamps. I will keep the clamp. A recorded health above the capped share gets trimmed, a zero or negative recording rises to 1, and with no history or no entry `lookBack` stays 1. A test should record a known health, deal lethal damage, and check that the restored health equals `min(recorded, fullHealth * RestoreCap)` and is not the age in seconds.